The shell tests have nothing covering the credit (两融) 条件单 page. I want a test that types in a condition buy for 000001, triggered at 10.2 for 200 shares, checks that it shows up in the list, then selects only that order and runs it. The test should confirm the run prompt and check that the counter receives one condition-order insert carrying the right security, direction, volume, trigger price, investor and shareholder. Without this, a broken hand-off from the page to the counter's condition-order service would go unnoticed.

I want to drive the 条件单 page the way a user would and then check what reaches the counter. The pieces I need mostly exist already. InShell gives me a layout. ShellTests.Menu and ShellTests.Page let me open the page and get at it. Field reaches private controls such as conditionalInputCtrl, btnCondBuy, lueSecurity, teTriggerPrice and teOrderVolume. MonoTests.Pick chooses the security. Sent and Fields read the native call that went out, and CreditCounter.Counter.Answer stubs ReqCondOrderInsert so it returns 0.

There are two prompts on the way. One comes after clicking btnInsert and one comes after 运行. Answering runs a timer that finds MessageBox forms, records their text, and sets DialogResult to the answer I pass in. The trouble is that a box built with only OK, or with OKCancel, has no Yes button. Setting DialogResult.Yes on such a box probably does not mean "accept" to the code that reads the result. I don't know which button set each of these two prompts uses. So in Answering I read the private msgbox_buttons field next to msgbox_text, and when the answer is Yes and the box is OK or OKCancel, I set OK instead. If the field is missing I treat the box as YesNo, which keeps the old behaviour. Answers other than Yes pass through unchanged, so existing callers that answer No or Cancel see nothing new.

The 运行 button sits somewhere inside the page's control tree, and I don't have a field name for it. The order-entry helper already walks every control under the form and picks the single SimpleButton whose Text matches a caption. I'll pull that walk out into a static Button(window, caption) helper. The order helper then becomes a single call, and the new test uses the same helper. Copying the walk a second time would be the obvious alternative, but pulling it out is cleaner. Single still fails loudly if a caption is missing or appears twice, which I want in a test.

Selection has its own edge case. condOrderSrc is a dictionary that may already hold orders from the counter or from earlier tests. So I snapshot its values before the insert, find the one new AppConditionalOrderData, and set IsSelected on it alone. That way "运行" acts on exactly one order. The prompt should then read "确定运行选中的1条条件单吗？", and I assert that as the first text Answering collected. I also call Forget on the insert call before starting, so that Sent returns this run's request and not something left over.

For the outgoing call I check these fields. SecurityID should be "000001" and Direction should be '0', the buy direction. VolumeTotalOriginal should be 200 and ConditionPrice should be 10.2. InvestorID should be "I000223" and ShareholderID should be "0600223". That shareholder is different from the E000223 the transfer test expects. This is the account's node-specific shareholder for a Shenzhen security, which the test documents.

Nothing outside the test file needs to change. The only cost is that the first Yes-to-OK mapping now applies to every Answering caller. That seems right, since a caller that answers Yes always means "accept".